Adding a further signature to an archive that carries a power of attorney loses that document. AddSign reads the archive, keeps only the signature entries and the report body they name, and rewrites the archive from those alone. Any other entry, such as the power-of-attorney XML, is silently dropped. After a second signer signs, the archive no longer proves the signer's authority. The rewritten archive should still contain every entry that is neither the body nor a signature, with its content unchanged. This should hold across the signature engines that offer AddSign.

Today AddSign in this Ionic-based engine loops over the archive. Each entry whose extension starts with ".sig" is decompressed into existingSignatures and remembered in sigEntries. Nothing else is recorded. The body is then looked up by stripping the extension from a signature's file name. The output archive is built from the body, the old signatures and the new one, so anything else in the input, for instance an "mchd.xml" power of attorney, does not survive. That is the whole cause: nothing beyond body and signatures is ever captured.

The least disruptive fix is to capture everything else while the archive is already open. In the same loop, the else branch of the signature check can decompress each non-signature entry into a ZipEntryData holding the file name and the bytes. At that point the body isn't known yet, because it is found only after the loop from the first signature's name. Once bodyZipEntry is resolved, I drop its name from that list. I could re-open the archive later or add a second pass, but the data has to be read before the zip file is disposed anyway, and the loop already touches every entry. A probable edge case is a power of attorney with its own ".sig" file. That signature already goes through the signature path and is kept, so only the XML itself needs carrying. Entries with nonstandard names are kept only if they aren't the body.

The extra entries get written after the new signature, each under its original file name with the same bytes. The other engine's AddSign and AddSign_OLD need the same treatment with their own zip API. A test should build an archive with a power of attorney and run each AddSign variant with a second certificate. It should then assert that "mchd.xml" in the result is byte-identical to the input's.